The CameraTargeting script and other MonoBehaviours in the project carry redundant casts, such as arrays cast to Array before reading Length, floats compared through a double cast, objects cast to object before assignment, and components cast to Component or Behaviour. These make the code noisy and hard to read. The code should be plain idiomatic C# with targeting behaviour unchanged.

In the nearest-target search, CameraTargeting gets the enemy count by casting objArray to Array before reading Length, and does the same for the Asteroid array. It compares the squared distance num with the running best a after casting a to double. When no target is found it assigns Player to currentTarget through an object cast. None of these casts changes the result. Length is already available on GameObject[]. Both operands are floats, so widening to double only makes the comparison harder to read. The object cast just passes Player through. I will drop the casts and leave the loops, the strict comparison, the infinity start value and the RuntimeServices.EqualityOperator null check as they are.

The same cleanup applies to other scripts. LightTrigger and ElevatorTriggerEnd read collider and audio through ((Component) this), and ElevatorTriggerEnd enables scripts through ((Behaviour) x). These can become direct member access. What currentTarget is declared as still needs a check, so I can confirm the assignment compiles without the cast. A test should confirm that the nearest enemy still wins, that an asteroid wins only when strictly nearer, and that the fallback to Player still happens.